The log level names used across the updater's server messaging code are out of step with the logging library. The call sites in the TCP server (listening loop, client processing, installer launch, signature verification) use the mixed-case, Portuguese-style members LogLevel.Debug and LogLevel.Erro, while the shared LogLevel enumeration now uses upper-case English names. The project should compile against the current logging API, and each message should keep the same severity it has today: debug messages stay debug and error messages stay error.

This class writes all of its diagnostics through a LogInfo built on NetExpressUpdaterLogger.Instance. Some calls omit the level. Others pass LogLevel.Debug, for "Iniciando Servidor..." in Escutar and for the "Processo removido" message in ExecutarInstalador. Others pass LogLevel.Erro, for the client-processing catch block, the invalid-signature path and the failed-install catch. The LogLevel enumeration is being renamed to upper-case English members, DEBUG and ERROR. The old names stop resolving, so this file no longer builds until its references follow the rename.

I am keeping the fix mechanical: Debug becomes DEBUG and Erro becomes ERROR, with the same message text, the same exception argument and the same call structure. I could add obsolete aliases to the enum so old names keep working. That would leave two spellings for the same level and hide call sites that should move. Changing the call sites directly keeps a single vocabulary. The calls with no level keep relying on log's default, and I am not touching them.

I need to search the rest of the project, and any other assemblies that reference LogLevel, for the remaining Debug, Erro and other old member names. They all need the same treatment, and the compiler will point out any I miss. If anything persists or compares levels by their string name, such as config files or log filters, that probably needs a look, because the textual names change even if the underlying values do not. A test needs to confirm that the error paths, for example an invalid signature, still log at ERROR. The same case should still enqueue a FeedbackObj of type Erro with "Erro ao verificar assinatura do arquivo." That type belongs to FeedbackObj, not to the log enum, and stays as it is.